In the pause/map screen script, the private array of bear objects has the same name as the `Bear` type, and it sits right next to the `bear` array of map icon images. Reading `MapUpdate` is confusing because it is hard to tell where the type ends and the field begins. The map coordinate temporaries `a` and `b` say nothing about their meaning. Please clean up the naming so the code reads clearly, with no change in behaviour.

The field `private Bear[] Bear` uses the same identifier as its element type. C# resolves it, but every `Bear[i]` in `MapUpdate` looks like it indexes a type. The field is filled with `FindObjectsOfType<Bear>()` in setup, which mentions the type and the field on one line. Alongside it is the public `bear` image array of map markers, so the two differ only by case. I am renaming the private field to `bears`. It is private, so the rename stays inside this class: the declaration, the assignment from `FindObjectsOfType`, and the uses in `MapUpdate`. I still need to check the rest of the class for any other `Bear[...]` references outside the shown regions. I am leaving the public `bear` array alone, because renaming a serialized public field would probably break the image references set in the Unity inspector.

In `MapUpdate`, `a` and `b` hold the world x and z, halved and shifted by 320. They become the x and y of the marker's local position, so naming them `x` and `y` matches their use in the `Vector3`. The arithmetic, the loop over 8, and the `IsRecruit` check all stay the same. The assumption that at least 8 bears exist is unchanged too. A test only needs to confirm that the markers land where they did before.